In the score page constructor, a local variable named `Score` uses PascalCase. That clashes with C# naming conventions and looks like a property. It should read as an ordinary camelCase local, with behaviour unchanged. This is part of a wider cleanup of unclear local names across the app.

The constructor declares a string `Score` set to "0". It overwrites it with `App.Current.Properties["Score"].ToString()` when that key exists, then formats it into `PlayerScore.Text` after the user name via `AppResources.ScoreTotal`. The logic is fine. The problem is only the local's PascalCase name, which reads like a property or type and sits oddly next to the "Score" property-bag key and the page title "Score". I'm renaming it to `score`. That matches the rest of this sweep, which also renames `sOMgr`, `recog`/`recgo`, `dico` and the `about2` toolbar item.

The rename stays within the constructor. I change only the local's declaration, its assignment and its use in `string.Format`. The "Score" key string, the `Title` literal and everything after the comment about the async table load are left as they are. No test is really needed beyond the project still building. A quick check should confirm that zero still shows when no score is saved, and that a stored score appears after the user name.